A report combiner's output files, a map from source path to target file name, must pass through XML serialization along with the combiner, and a plain dictionary cannot be XML-serialized. Output file names also need time tokens filled in from the current time. Both behaviours need tests so they stay reliable.

The combiner keeps its output files as a map from generated path to final name. XmlSerializer cannot write a generic Dictionary, so that map cannot go through XML with the combiner. A SerializableDictionary that implements IXmlSerializable fixes this by writing each entry as an item element holding a key and a value, and by reading the same form back. In ReadXml I handle an empty element by checking IsEmptyElement before the first Read, because an empty map would otherwise run into a missing end element. The test should serialize a small map that includes a path with dashes and underscores, deserialize it, and assert the two are equal. I still need to check that Assert.Equal compares dictionaries by their contents and not by reference.

ResolveFileNameTimeStamp replaces the tokens yyyy, mm, dd, hh, min and ss, each written inside angle brackets. The trap is that the month token mm has to use the format "MM", while min uses "mm" for minutes, and hh uses the 24-hour "HH". The test should check the shape of the result with a regex, eight digits, an underscore, then six digits, and check that it starts with today's date. Checking the date prefix carries a small risk if the test runs exactly at midnight.